When opening another database fails, for example a wrong file or a missing Jet provider, the app is left broken. The old connection is already closed, and Database still names the old file. A failed open should leave the current database working as it was.

Right now ReConnect disconnects the existing dbOp first. It then assigns a fresh DbOperationsOleDb to the static field and throws if IsConnected is false. So after a failure, DbOp holds an object that never opened, and the previous connection is closed. Database still returns the old path. Every later query from forms like ViewNote or EditNote goes through Program.DbOp and hits a dead connection. The DbOperationsOleDb constructor already shows the error and leaves IsConnected false, so the exception here is the caller's only signal.

I'll build the new object in a local and check it before touching dbOp. Only on success do I disconnect the old one and then assign dbOp and database. During the swap both connections are open for a moment, which is fine. The first call still works, because dbOp is null then. A test should pin down that an unopenable path throws and leaves DbOp and Database unchanged and still connected. The doc comment needs updating too.